Several rough edges in the back-office screen need cleaning up together. Sending a PDF with an empty or non-numeric page field throws instead of opening the first page. Search results are not shown in alphabetical order by the label the user actually sees on each button. Web requests to the CMS and to the component-check endpoint are never released. The CMS-recall routine keeps running even when the CMS is disabled. A temporary screenshot texture is left alive after it has been saved. The screen should tolerate bad page input, sort search results by visible text, and stop leaking resources.

In InvioPDFConPagina the page number comes from int.Parse on pagPDF.text, minus one. An empty field or stray characters make it throw a FormatException, so the PDF never gets sent. There is already a clamp to zero for negative values, so the intended fallback is clearly "first page". I'll use TryParse and return 0 when parsing fails. The existing clamp stays, so typing 0 or a negative number still lands on page zero.

The search layout loops over listaRicerca but picks the button from listaParentiePos[i].bottone. That list is indexed by original position, not by search results. So the loop moves buttons that may not match the results at all, and ignores whatever order listaRicerca was sorted into. The fix is to take listaRicerca[i] directly. Sorting also has to be right. CompareListByName compares GameObject names, but a button's name is not its visible label. I'll compare the text of the TextMeshProUGUI in each button's children instead. That assumes every button in the list has one, which is probably true for these generated buttons but is worth checking. A null there would throw inside the sort. The comparison uses string.CompareTo, which depends on culture. That's acceptable for ordering what people read.

The coroutines that call UnityWebRequest.Get never dispose the request, which leaks native handles over repeated calls. A using declaration disposes the request when the coroutine ends, including an early exit. The response is read inside the same scope, so disposing at the end is fine. I should confirm the project's C# version accepts using declarations. Unity 2020.2 and later does.

In CallLastUrl the guard for abilitatoCMS does `yield return null`. That only waits one frame and then carries on with the request, so the guard does nothing. It should be `yield break`.

In the screenshot routine, LastTex is encoded to PNG and then abandoned. Textures are not garbage-collected, so each capture leaks GPU and CPU memory. Once EncodeToPNG has produced the bytes, the texture can be destroyed before the file is written. I need to check that nothing later in the routine still reads LastTex. If it is a field that other code uses, destroying it would break that code.

Tests should cover the following:
- An empty page field and a non-numeric page field each send "pd:0&" plus the URL.
- A page field of "3" sends page 2.
- Search results appear top to bottom in alphabetical order of their visible labels.
- With the CMS disabled, CallLastUrl issues no request.
- Repeated screenshots do not grow the texture count.